Two UI tests, one in the shop tests and one in the menu tests, spell out the same six steps to play Just Be, lose, decline the revive and return to the menu. The sequence should live in one place in the shared test base, so both tests stay in step when the flow changes.

Right now ShopTests and MenuTests each repeat the same run. They click JustBe/SongPlay and wait until the screen is SceneUI.Game with Piano.panelRewind active. Then they click btnCloseRewind, wait for Piano.panelGameover, click btnMenu and wait 0.1 seconds. If the game-over flow changes, say the button names or the panel order, both copies must be edited by hand and could drift apart. I'll put the sequence in a protected static helper on GameTest, next to Text and the other shared helpers, and name it for what it does. It stays static because Do, Until and Wait are used the same way.

I'll keep the steps and the 0.1 second wait exactly as they are, so neither test changes what it checks. The shop test still leaves the shop first and checks the interstitial count afterwards. The menu test still turns the network on first and checks that the list is rebuilt. The callers only swap the six steps for the helper call, so running both tests should show they still pass.